Some comments in VerifyViewModel cite an internal planning document ("desktop-native-ux-plan"), one with a Turkish phrase from it. Readers of the code can't resolve those references, and they add nothing. The comments should explain the code on their own and drop the plan citations.

The ShowCertificate doc comment says it opens the native certificate-details view for a signer. It then adds a parenthetical quoting "desktop-native-ux-plan: inspect certificate". In the finally block after verification, IsBusy is cleared. A Dispatcher.UIThread.Post then writes the verdict to the status bar through _setStatus. The comment above it points at the same plan with "sonuç kalıcı". Only the second half of that comment carries real information: the post is queued behind the verifier's own post of IsValid, so the status reads the new verdict. That ordering note is the part a future maintainer needs.

I'll trim the summary to a single sentence and recast the other comment so that only the sticky-status intent and the ordering explanation remain. This touches comments only. Behaviour, the status strings and the command wiring stay the same, so no tests need to change. Other references to the plan elsewhere in the project probably deserve a similar look.